Item C's destroy area is only checked when the item is used once. When C is used a second time in the same stage, its area should again switch off as soon as it has broken a brick, just as it does the first time. Otherwise a reused item keeps hitting bricks and the items misbehave later in a long session.

The long item test in GlowBricks.Tests works through a scripted session. It uses the items in order: E's auto-shot toggled on and off, then B from line 3 sweeping the lowest row, with a shot after it and a wait of 6. Item C is exercised earlier in the script, but nothing covers using it again after other items have run. My guess is that C's DestroyArea, under ItemCCheck, stays active on reuse, probably because some state from the first use is not reset. The runtime fix belongs in the item code, which I still need to look at. Here I add the regression coverage.

At the end of the script I click Slot2 again to fire C, wait 0.5, and show ItemCCheck/DestroyArea. Then I assert the output contains "ItemCCheck/DestroyArea = inactive". I put this step last so the existing turn-count assertions on turns 2 through 7 and the 3.1 brick checks keep their meaning. I am assuming the lowest row B cleared still leaves a brick for C to break within half a second.